Experience and stamina do not update properly. Experience gains replace a unit's total instead of adding to it, so levels never build up over battles. Stamina can also rise above the unit's maximum. Gains should add up, and stamina should stay within its maximum.

In Status, the C_SET_DAT_EXP case appears in two switch blocks, and both assign lData straight to m_lExp. Every other gain path treats lData as a delta; stamina does this with m_nNowStamina += (int)lData. The exp case therefore wipes out what the unit already had. The reward passed in, such as cData.m_DropExp through GetExpProc, is probably a per-battle amount, so it should add to the total. I'm changing both occurrences to += so the two blocks stay consistent. The NSTA case adds with no upper limit, so I clamp m_nNowStamina to m_nMaxStamina right after adding. I considered clamping where stamina is read instead, but clamping at the write keeps the stored value correct.

The level-up loop in UnitData compares m_lExp against m_ExpTable. It currently breaks when exp is less than or equal to the threshold, so reaching a threshold exactly does not level up. Once totals accumulate I want exactly meeting a threshold to count, so the check becomes strict less-than. Tests should check that two exp grants add up, that a unit levels at exactly the threshold, and that stamina caps at max.